The customer controller scripts are hard to read and risky to edit. Fields are named `a` and `b`, locals are named `num2` or `array3`, boolean fields are compared against a local that is always true, and position updates carry throwaway temporaries. Anyone changing the bobbing, order matching or pay tiers has to untangle this first. I want these scripts, starting with the secondary (two-dish) customer, rewritten in plain, self-describing C#. Gameplay must not change at all: patience drain, angry sound, lost and served counts, order acceptance, pay tiers and the leaving walk and bob all stay exactly as they are.

The secondary customer controller behaves correctly, but it reads badly. `Update`, `patienceBar`, `receiveOrder`, `animateCustomerLeaving` and the leave coroutine each declare a local `flag` set to true. They then write tests such as `leavingcustomer == flag`, `angrysoundlimiter == flag` and `receivedfirstorder == flag && receivedsecondorder == flag`. Those tests are just the boolean fields themselves. `receiveOrder` copies `productIngredientsIDs`, `secondaryproductIngredientsIDs` and `_getOrder` into `array`, `array2` and `array3` and never touches the originals again. It also declares a `flag` that it reads only in the final test of both received flags. `orderIsCorrect` stores `Time.time` in `num` and the rounded remaining patience in `num2`, and `num2` drives all three pay tiers. The bob bounds are public floats `a` and `b`. Every position write goes through chained assignments into unused locals such as `num2` and `vector`.

The cause is only naming and redundant scaffolding, so the fix is a behaviour-preserving cleanup, not a redesign. I rename `a`/`b` to names that say they are the top and bottom y of the bob. I rename `num2` to the patience left, and everywhere I read the booleans directly. I inline the array aliases and `Time.time`. I rewrite each position update as the usual three steps: copy the position, set one component, assign it back. I also drop the `(float)` cast on `Application.targetFrameRate`. The int already promotes to float when it is multiplied by the float expression, so the drain rate is unchanged. I could go further and merge the four nearly identical `Left1`/`Left2`/`Right1`/`Right2` branches, or pull out the repeated `GameObject.Find("UIHandler")` lookups. That would change structure and risk subtle differences, so it belongs to a separate change.

Some edge cases need checking. In `animate`, `!(localScale.x < _out)` becomes `localScale.x >= _out`. The two agree for every ordinary number and differ only if the scale were NaN, which a transform scale should never be. Inlining the arrays is equivalent as long as nothing reassigns those fields during `receiveOrder`. There is code between the two matching loops that I should glance at, but it probably only handles the accepted-dish feedback. `Time.time` does not change within a frame, so reading it inline gives the same patience value.

Renaming the public fields `a` and `b` has two costs. Unity drops any serialized values stored under the old names. That is harmless here because both are recomputed from `startingPosition.y` when the customer initialises, before any bobbing happens. Any other script that reads `.a` or `.b` on this component would also break. I need to search the project for such uses. The same rename and the same `flag` removal go into the fried, initial and base customer controllers so all four read alike, with comments that name the bounds updated to match. In the base controller the unused `sound` local in `patienceBar` can go as well.

I keep the existing comments as they are, since they still describe the behaviour correctly. The comment in `animateCustomerLeaving` that names the reversal points needs its wording updated to the new field names.

Tests should pin down behaviour that must not move. With patience 30, serving after about 8.4 s gives a patience left of 22, which pays full price plus a tip of 10. About 15 s leaves 15, which pays half, and about 25 s leaves 5, which pays a quarter. An order matches only when its length and every slot are equal, and each dish is accepted once. Payment runs only after both dishes are received. The angry sound and the lost report each fire once per customer. A leaving customer's y reverses at spawn y plus 0.2 and minus 0.2.